When the store menu is open over the stage screen, the menus under it still react to touch. The stage list can be scrolled, the pinch zoom still works, and the ready menu's sub menu can still take taps. Blocked menus should take no touch or press of any kind until the store closes, just as their buttons already do.

Right now only STEZ_ButtonAction checks whether its menu is ready. It walks up the parents with a private FindMenu and then calls IsInputReady. STEZ_ScrollList and STEZ_PinchScale read touches straight from ST_InputManager and never look at the menu, so a drag under the store still pages the stage list. On top of that, Menu_Shared only disables the caller menu and the menus it is a sub menu of. Its open sub menu, such as the ready menu, stays enabled, so Play can still be tapped.

I'll move the parent walk into STEZ_Menu as a static IsInputReadyAt. It returns true when no menu is found, which keeps free-standing widgets working. The button, the scroll list and the pinch will all use it. When it says no, the scroll list should call Stop() so that a drag already under way doesn't carry on. The pinch should reset its fingers the same way it does now when fewer than two are down. Menu_Shared.SetEnable will pass the enable state on to the open sub menu. The class summary and the STEZ_Menu summary wording ("input", not "press") change to match. A test should open the store, drag the list and check the page stays 0, then check that Play can't be tapped under the store and works again after Back.